The SSU filter breaks when metadata contains more than one servicing stack update for the same month, for example x64 and x86 builds or different OS versions. It should still work in that case and remove every SSU older than the latest installed one, whatever its architecture.

Right now the filter keeps metadata rows whose title matches the "yyyy-mm Servicing Stack Update for Windows" regex. It then builds a dictionary keyed by the matched month string. Two SSUs from the same month, such as the x64 and x86 packages, give the same key, so ToDictionary throws and the filtering fails. The key has to stop being unique, and every row still has to be kept. I can either group by month or keep a flat list of month/row pairs. A list of KeyValuePair keeps the Key/Value shape the later code already uses (the latestInstalledSsu query reads x.Value.Fields), so that code should probably work as it is. I still need to check how the rest of the method compares months and removes rows.

The test should use two uninstalled SSUs from an older month that differ only in architecture, one installed SSU in a later month, and one newer uninstalled SSU. Both old rows must be removed, and the installed and newer rows must stay in their order.